At battle end, two rivals with equal scores should take the two places after the player, in order, without errors. Winning outside adventure mode should count toward achieve2, and the seventh such win should unlock it. Otherwise the scoreboard breaks on ties and the achievement never unlocks.

The scoreboard that appears after the boss dies ranks the player against the active AI rivals. When two rivals have the same score, the ranking probably treats that as a collision: a rival row gets skipped or duplicated, or an error is raised while the rows are built. The achieve2 counter also needs checking. A single win should save achieve2Num as 1 and leave achieve2 at 0. Reaching seven wins outside adventure should save achieve2 as 1. I want the ranking to break ties by each rival's order in the active list instead of failing. The unlock should trigger on the win that takes the counter to seven, not a win later.

In the existing scoreboard test I will first assert the counter after one win. Then I will start a non-adventure run with achieve2Num preset to 6. I will set both rivals to -10 so the player ranks first, and kill the boss with getdamage. The test should check that Engine.errors stays empty, that the rows read Ann, then rivals[0].AID, then rivals[1].AID, and that achieve2 is saved as 1.